In the tournament group results table, a team with a negative goal difference can be listed above a team with equal points and a positive difference. Rows are ordered by their generated names, and those names do not sort correctly once the difference goes below zero. The standings should rank by goal difference correctly, in both the first sort and the re-sort after updated results.

Each row's `groupTab.name` is built from 99 minus the points, 99 minus the goal difference, and 99 minus goals for. The parts are joined with underscores and end with the team name, and the UITable sorts rows by that string. The existing comment already notes that this only works while every part has two digits. Points and goals for can't go below zero, but goal difference can. A difference of -2 gives 101, while +3 gives 96. As strings, "101" sorts before "96", so the weaker team moves up. The same construction is repeated in the second sort, which uses `GoalDif_ScoreValueNew` and ends with `teamName.text` instead of `name_long`, so both places need the fix.

Formatting only the difference part with a fixed three-digit pattern (`{0:000}`) makes 96 become "096". That sorts before "101", so string order matches numeric order for differences from +99 down to -900. The points and goals-for parts keep `{0:F0}` as they are. The comment example changes to "92_096_94_Name". A test should give two teams equal points, one with +3 difference and one with -2, and check that the +3 team ranks first after both the initial sort and the update. It should also check the exact name string for a negative difference.